When generation results are read back after a simulation, boiler heating and DHW consumption, chiller cooling consumption and PV generation do not land in the run's result collections. For example, the actual building's Heating results come out empty even though the boiler consumed energy. These categories need to be sorted into Heating, DHW, Cooling and SolarPanel so that compliance figures reflect the real consumption.

In the generationObject result-building loop, each result's r.Type is matched in a Select Case. Heating, DHW and cooling are routed by the bare categories ResultCategoryType.Heating, DHW and Cooling, and solar by ResultCategoryType.Solar. The same Solar test also appears in the HVAC monitoring guard, together with SpaceCooling and DomesticHotWater, to skip monitoring for those types. Boiler and chiller consumption, and PV output, probably arrive tagged as BoilerHeatingConsumption, BoilerDHWConsumption, ChillerCoolingConsumption and PVGenerated. If so, they match none of these cases, so .Heating, .DHW, .Cooling and .SolarPanel stay empty.

I will switch those cases to the specific categories. PVGenerated also goes into the monitoring exclusion so PV output still skips HVAC monitoring. The old members Solar, Cooling, DHW and Heating (20, 23–25) are being removed from the enum, so any other reference to them has to go too. I should search the solution for leftovers, because anything that still uses them will fail to compile. Keeping the old names as aliases would leave two ways to express one meaning, which is why I am not doing that. The DistBoundary cases stay as they are and still add to Heating and the others. A test should run the actual building's generation and assert that ResultSet.Heating.Count is greater than zero, which pins down that boiler consumption is read into the run's results.